Several test classes each set up a new CDF's database the same way. They set the global unit system to N and mm, create a CDF, and push the start's catalogue.txt into its database. Tests that spawn the host process also repeat their own temp-file and mono plumbing. This duplication drifts and clutters the tests. One shared way to get the catalogue database, and one shared way to run a model, is wanted so each test states only what it checks.

In this test class, LowerGussetAndUpperBranchDataGoToTheJointAndBack begins by setting GlobalUnitSystem to degrees, newtons, millimetres, kilograms, celsius and seconds. It then builds a CDF, loads catalogue.txt from the base directory with Catalogue.PushInto, and casts cdf.Database to IConnectionDatabase. The splice-equality test elsewhere repeats those steps word for word. I want to lift them into an internal static CatalogueDatabase() on this class that returns the IConnectionDatabase. The existing test will call it, and the other test class can call TrussGussetTests.CatalogueDatabase() and drop its now-unused usings. I prefer making it internal static here over a new base class or fixture, because the setup mutates global state per call, and a plain call keeps that ordering identical to today.

The same idea applies on the NZS side. RunModel on TubularChordBranchesTests becomes internal so the round-splice test can stop hand-rolling the temp file and process launch. The MendsBoltGroupNormalTests case moves next to the tests that already build a design code, reusing NewDesignCode() and A325X(). The tests should pin down the same assertions as before, with the same values and the same exit-code check, so the refactor changes nothing observable.